When making a clip fails partway, for example because a frame count in the grid is not a number, the user sees "Error!" and then a "Completed!" message for the same video, which is misleading. The success message should appear only when the whole run went through. Also, each frame's images and the replaced preview image on the extra button are never released, so memory grows and files may stay in use during long runs.

Right now the clip-writing loop catches ArgumentException, AccessViolationException and everything else, shows a message box for each, and then checks only avifile.go before announcing "Completed!". After a caught error, go can still be true, so a bad cell such as "three" in the frame-count column produces "Error!" followed by a success box. I'll keep a local bool, set before the try, that every catch clears, and require both it and avifile.go for the completion message. That is simpler than moving the message into the try or rethrowing. The error texts stay as they are.

On resources: per frame, the loaded image and the bitmap btm are never disposed. When btm gets resized, the original bitmap is simply overwritten. I'll wrap the original in a using around ResizeBitmap so it is released once the copy exists. After writing the frame I'll dispose btm and image. The edge case is the path where btm is not resized. Disposing btm there is fine only because it is a separate object from image, and I should check how btm is built from image to make sure. Likewise, when the preview on btnExtra is replaced, I'll keep the old Image, assign the new one, and then dispose the old one if it is not null. The stream-backed new image stays alive because the MemoryStream is not closed.

The UI test for a non-numeric frame count should no longer press OK on a second dialog. It should assert that exactly two messages were seen and that the second is "Error!".